In the Hall of Fame window, switching tabs quickly can put one tab's ranking data under another tab. When a reply comes back after the user has already moved to a different tab, its entries are stored under the tab that is showing at that moment. They should go under the tab the request was made for. Today the lists get mixed up and the wrong data is shown until the cache is cleared.

The request code sets `req.hall_of_fame.type` from `hallOfFameType.curType` and sends it. `OnReciveGetHofData` then reads `hallOfFameType.curType` again when the reply arrives. It uses that value both for the empty case, where `MakeHOFList` creates an empty list, and for the `type` field of every entry it builds. Because the network call is asynchronous, `curType` may have changed in between, so the reply is filed under the wrong type. An empty reply is also harmful. It creates an empty list for the wrong type, and the next `SetData` for that tab then shows the empty-state text instead of sending a request.

The fix is to keep the requested type with the callback. I'll wrap the call in a lambda that passes `req.hall_of_fame.type`, cast back to `hallOfFameType.TYPE`, into an extra parameter. The handler then uses that parameter everywhere it currently reads `curType`. One option is to check whether the reply matches the tab and drop it if not, but that wastes a valid response.

I still need to confirm that `Define.HallOfFameType` and `hallOfFameType.TYPE` share the same numeric values, so the cast round-trips. I also need to check whether any later UI refresh in the handler should stay on `curType`. A test should send a request for type A, switch to B, deliver A's reply (both empty and non-empty), and check that only A's list is filled.